The diff-task helper's event provider cannot deliver events today. The class has only a cleanup routine that unadvises connected sinks, and nothing can ever connect them. It cannot be built around the COM object, and callers have no way to subscribe or unsubscribe to OnProcessElement or to dispose it. Managed code therefore cannot hear about elements as the diff task processes them. We need the provider to take the wrapped COM object, support adding and removing OnProcessElement handlers while it runs, and be disposable so every live subscription is disconnected.

Right now this partial class holds just the routine that Dispose is meant to call. It locks on the instance, walks m_aEventSinkHelpers, unadvises each sink's m_dwCookie on m_ConnectionPoint, then nulls both fields. Nothing ever sets those fields, though. There is no constructor taking the runtime-callable wrapper, no field declarations here, and no add or remove accessors for OnProcessElement. The provider also does not claim the _IDiffTaskHelperEvents_Event interface or IDisposable. Only the teardown half of the connection-point pattern exists.

My plan is to move the teardown routine into its own partial file unchanged, and make this file hold the rest of the lifecycle. That covers the three fields, a constructor that casts the incoming RCW to IConnectionPointContainer, and a private Init. Init looks up the connection point for the event interface's GUID, which is given as a fixed byte array, and creates the sink list. The class also gets the OnProcessElement event with explicit add and remove, and a public Dispose that calls the teardown routine and then GC.SuppressFinalize. I will mark the class ClassInterface(None) and ComVisible(false) because it is a managed-only helper.

I want connection to happen on demand, not in the constructor. Add calls Init only when m_ConnectionPoint is null. So a provider that nobody subscribes to never touches the connection point, and a provider whose last subscriber left reconnects on the next subscription. Each add creates a fresh _IDiffTaskHelperEvents_SinkHelper and advises it. It then stores the returned cookie and the delegate on the sink and appends it to the list. Adding the same delegate twice therefore yields two sinks and two cookies. A multicast approach with one sink would be simpler, but it would not match how the teardown routine already treats the list as one cookie per sink.

Remove has more edge cases. If m_aEventSinkHelpers is null, meaning no subscription yet or all removed, it does nothing. Otherwise it scans for the first sink whose delegate equals the given value. It removes that entry, unadvises its cookie, and returns, so a handler added twice has to be removed twice. Remove takes the count before RemoveAt, so the empty-list check is count <= 1. In that case I release the connection point with Marshal.ReleaseComObject and null both fields, which lets the lazy Init path run again later. If no sink matches, the call falls through quietly. Add and remove both lock the instance with Monitor, the same lock the teardown routine uses. That keeps the connection point and the sink list changing together.

For other places, I still need to confirm three things. The sink helper must expose m_dwCookie and m_OnProcessElementDelegate with the right accessibility. The delegate type and the event interface must be declared the way I am referencing them. Whatever creates this provider must pass the RCW into the new constructor. The constructor's cast throws InvalidCastException if the object is not a connection point container, so callers should expect that.

Tests should pin down several behaviours. Subscribing once advises exactly one sink, and subscribing the same handler twice advises two. Removing a handler unadvises only the first match. Removing the last handler releases the connection point and clears state, and a later subscription reconnects. Removing a handler that was never added, including before any subscription, does nothing. Dispose unadvises every remaining cookie. Constructing with an object that is not a container should raise InvalidCastException.